Uploading a guest's disks to S3 can report success even when one of them failed. Only the most recent disk's result counts, so an earlier IDE or SCSI disk that failed goes unnoticed if a later disk uploads fine. Any failed disk should make the whole upload report failure, and no further disks should be uploaded once one has failed.

Right now `Upload` walks the IDE controllers and then the SCSI controllers, and each call to `provider.Upload` overwrites `isSuccess`, which starts out false. The final value is just the last disk's result. A missing or rejected first disk followed by a good second disk therefore looks like success, and the caller moves on with an incomplete set of keys. The starting value of false only matters for a guest with no VHD disks, which returns empty anyway, probably because `s3Keys` stays empty.

I'll make `isSuccess` start true and fold each result in with `isSuccess && provider.Upload(...)`. The short-circuit means that after the first failure, no later disk is sent at all. Writing `&=` would also carry the failure forward, but it would still upload every remaining disk for nothing. Breaking out of the nested controller and drive loops would need extra flags in two places, while the conditional keeps the loop structure unchanged. The loops keep iterating, so the later disks still get their trace messages; only the provider call is skipped. The doc comment and the inline comment need to describe the new meaning. A test should pin down that a guest whose first disk is missing and whose second disk is valid gets no keys back.